Today the test harness can only stand up the stub server as a single plain-HTTP endpoint, and the phone's proxy sends everything there. Requests the app makes over HTTPS (for example the "requests://" link path that calls an authorized endpoint with a Bearer header) have nowhere to go in tests, so they cannot be exercised. The test server needs to expose a second, separately addressed endpoint for HTTPS traffic, so end-to-end tests can cover those calls.

Right now the Server constructor grabs one free loopback port by briefly starting a TcpListener on port 0 and reading its endpoint. It builds Url from that port and launches the stub server with "--urls Url" and a data directory. The phone's proxy is then a WebProxy pointed at that single URL. Plain HTTP can go through a forward proxy as-is, but HTTPS arrives as a CONNECT tunnel, so it probably needs a dedicated listener on the stub side. I plan to give the stub a "--tunnel <port>" argument and expose the address as a public HttpsUrl field next to Url. I'm keeping the "http://127.0.0.1:" scheme on HttpsUrl on purpose: the proxy endpoint itself is spoken to in plain HTTP even when the traffic inside the tunnel is TLS.

I need two ports now, so I'm pulling the listener trick into a static FreePort helper and calling it twice rather than duplicating the code. The usual race applies: a port freed by Stop could be taken before the stub binds it. Two calls could in principle also return the same number. I'm accepting both, as before. Other pieces must follow. Phone.Install takes the extra HTTPS address, and Host needs a Proxy(http, https) that routes by scheme, which I still have to write. The stub server must parse "--tunnel". A test should send a requests:// link with an Authorization header through the HTTPS route and expect the sample shop's welcome response back.